The "check docs" Excel export of a folder fails in ways it should not. If a folder has no digitized (SOHOA) document, the export errors out as a 500 instead of returning a sheet without rows. When rows do come back, the columns for the per-file digitized fields never show up, so their values have no headers. Any deliberate rejection the method raises is also turned into a generic 500, which hides its real status and message. The export should return a usable sheet in these cases and keep intended rejections as they are.

Right now the method fetches the folder's SOHOA document with FirstOrDefault and then reads document.JsonContent straight away. When no such document exists, that throws a NullReferenceException. The broad catch turns it into a CommonException with ERROR_500_MESSAGE. So an export of an empty or missing folder answers 500, even though the code further down already means to handle that case: a folder with no leaves is supposed to export its folder-field columns and no rows. I will guard the lookup with a null check, so a missing document just means no folder-field columns.

The column logic for per-row fields is wrong too. A field column is added only when !isAddCommonColums && isAddColums. isAddColums becomes true only after the first row's fields are processed, and isAddCommonColums becomes true at the end of that same row. So in the first row isAddColums is still false, and in every later row isAddCommonColums is already true. The field columns are never added, but row[f.Code] still holds the values. Tying field columns to the common-column flags was the mistake. I could try to reorder the existing assignments, but Path and FileName already use those flags, so I will give the field columns their own flag, isAddFieldColums. It is set once the first row's fields are done. I will leave isAddColums and isAddCommonColums as they are and reword the end-of-row comment so it only mentions the Path and FileName columns.

The catch also needs a change. Its comment admits that even the method's own rejection comes out as a 500. I will add a catch for CommonException that rethrows it unchanged, placed before the general catch. Then a deliberate CommonException keeps its status and message, and only unexpected exceptions are logged and mapped to 500.

The existing test expects a 500 for the nonexistent folder 987654. It has to change: it should now read sheet 1 from the response and assert that no cell has content. That covers the null-document path and the no-leaf path together. A test with leaves that carry fields, checking that their headers appear once, would also help.